Ad buttons built by the host depend on the holder to show the button again, because AdButton hides its own button on Awake and never shows it itself. The button should show itself once its state is first set, so it does not vanish wherever the holder workaround is missing.

Today AddAdButton puts an ActiveLinkObjects on the holder with the button in sameActiveObjs. That is needed because AdButton.Awake deactivates showAdButton, and the comment says nothing in AdButton ever turns it back on. It is a workaround sitting in the wrong place: any other builder that forgets it gets an invisible ad button. I am moving that job into AdButton itself. EnableButton now activates showAdButton first, before the early return for an unchanged state, so the button appears even when isButtonEnable already matches targetStatus. The Awake comment also changes to say the button is hidden until EnableButton first sets its state, either once ads are preloaded or right away during a cooldown.

With that in place, the ActiveLinkObjects line and the paragraph in the summary explaining it both go away. A test should check that after Awake the button is hidden. It should also check that the first EnableButton call shows the button even when the state does not change, and that the transition events still fire only on real changes.